Filtering by a set of values fails for numeric criteria such as ESPOperatingFrequency, GasFlowRate, GLR, GOR and GWR. With a single value the query works. With a list of values ("is one of these frequencies"), building the query can throw a cast exception. This probably happens whenever the values do not arrive as a plain double array. Set-based filters on these double attributes should accept the values however the criteria object holds them. Users build these filters through the normal criteria API and expect them to work, so this matters across the standard-domain query builders.

Each numeric criterion in this builder follows the same shape. It creates a binary predicate against a boundary-pair table attribute, using the criterion's Operator and a DOUBLE parameter operand at index parameterBindings.Count. It then adds a value binding. When SetConstraintValues is non-null, the binding is made by casting SetConstraintValues straight to double[] and handing that to StarfishQueryFactory.CreateDataValue. Otherwise the else branch handles the single-value case. The single-value path is not the problem. The set path is.

A direct (double[]) cast only succeeds if the runtime object really is a double[]. SetConstraintValues is probably typed loosely, perhaps as an array or non-generic enumerable. Whoever fills it may hand over an object[] of boxed doubles or some other collection. A reference cast from object[] to double[] throws InvalidCastException. There is no conversion between an array of references and an array of value types. So any caller that builds the constraint set generically blows up while the query is being assembled.

What I want is to turn whatever sequence is there into a real double[] element by element. Cast<double>().ToArray() from System.Linq does that. It works on a non-generic IEnumerable and unboxes each element. If the source already is a double[], Cast hands the typed sequence through, and ToArray copies it, so that case keeps working. An alternative would be to special-case with "as double[]" and fall back to a manual loop. That adds branches to every criterion for no gain. Another option is to change the type of SetConstraintValues itself. That reaches into the criteria model and everything that populates it, which is more than this fix needs. The uniform one-expression replacement keeps every criterion block identical, which matters because these blocks are repeated many times.

There are some edge cases. The null guard stays in place, so a missing set still goes to the else branch. An empty collection now yields an empty double[] rather than anything odd. One limit I should be honest about: Cast<double> unboxes, it does not convert. A set holding boxed ints, floats or decimals will still throw InvalidCastException, just per element instead of on the whole array. I am not trying to add numeric coercion here. If populators can supply other numeric types, that needs a separate look.

The same cast pattern appears in the other criteria builders: black-oil fluid gas specific gravity and GLR, GOR, LiquidFlowRate, WaterCut, LGR, MassEnthalpy, MassEntropy, GasViscosity and others. They all need the identical treatment so the behaviour is consistent. Each file that does not already have one needs a System.Linq using added, in whatever placement style that file already uses, inside or outside the namespace. Where a file spells the type as Double or System.Double, I will keep that spelling in the Cast type argument. I should also search the project for any remaining "(double[])" or "(Double[])" casts on SetConstraintValues so none are missed.

A test should build criteria where SetConstraintValues is an object[] of boxed doubles and check two things. First, building the query no longer throws. Second, the binding at the expected index carries those values in order. It should also cover a genuine double[] to confirm nothing regresses, and an empty set. Ideally it would cover one criterion from each affected builder, since the change is spread across several files.